There is no test coverage today for saving a new entity contact and reading it back. The test suite should confirm that a newly saved contact receives its generated id, keeps fields such as email, and is listed only under its own entity key.

Only a test is being added, so I am writing down behaviour that EntityContactsProvider probably already has. The test saves a new contact with insert set to true and checks that Save returns the new id and also writes it back to contact.Id. If the provider returned the id without setting it on the object, callers holding the object would keep a stale Id. I also need to confirm that GetEntityContactsByEntityKeyId filters strictly by key, so I save a second contact under a nearby key, "C8", next to "C9". Otherwise an unfiltered query could still pass.

The assertions are: a single result for "C9", whose Id matches the returned id and whose Email1 round-trips, and Get(id) returning the right Name. I set PicturePath, Latitude, Longitude and BirthDate explicitly because the columns are probably non-null. Rui's missing email also checks that a null Email1 is accepted on insert.